Some pop-ups lose their built-in text. A dialog such as the rating prompt ("Enjoying the game?") has its message wiped when it starts, even when that message is the default it should show, so the player sees an empty box. I want dialogs that are meant to keep their default text to keep it, while all other dialogs still start blank. The offered-features tests should also cover dismissing plain notifications, chained scene transitions and logging of the rewarded-ad zone.

Right now `AlertDialog.Start` always sets `message.text` to `String.Empty`. The goal is to clear any leftover scene text so a dialog never shows stale content. That same rule also erases text a dialog is supposed to start with, like the rating prompt. The smallest fix is to clear only when the dialog is not marked to keep its default text (`useDefaulText`). The odd spelling is kept because that is the name the component uses. Every other dialog keeps today's blank-on-start behaviour. Clearing inside `setMessage` or at close time would not help: the problem is the first frame, before anyone sets a message. A test should build an `AlertDialog` with a `Text`, set "Enjoying the game?", mark it to keep the default, wait long enough for `Start` to run, and check the text is still there.

While I'm in these tests I want to pin a few more things. First, a plain notification is dismissed with "OK", and tapping "Yes" on it doesn't change the call count. Second, a `TransitionIn` started from a `TransitionOut` callback, which was itself started from a `TransitionIn` callback, still runs all the way and fires its callback. Adding that chain moves the final expected count from 3 to 4. Third, showing a rewarded ad prints "ad: " plus `RewardAd.instance.zone`. I check against the field rather than a literal, because the store tests probably now expect "rewardedVideoZone".